The IconLabel component hard-codes numbers throughout. Its text and number colours are raw ARGB literals. The mapping from content type to label string uses bare type codes (1–4) and bare string ids (42, 43, 44). Other types use an unexplained "45 + type - 1000" offset. Readers can't tell which content types or menu strings are meant. The same values are duplicated across sibling components and can drift apart. Make the intent readable without changing what is displayed.

Right now IconLabel sets both TEXT_COLOR and NUMBER_COLOR to the literal 0xff0888d2. In the constructor it picks a string id. Types 1 and 3 get 44, type 2 gets 43, and type 4 gets 42. Every other type falls through to 45 + type − 1000, so 1002 yields 47. The behaviour is fine, but nothing says that 1 and 3 are the audio and video clip types, 2 is live audio, 4 is live video, or that 42–44 are the TV, radio and clips menu strings. I'll switch to the named App constants: LIGHT_BLUE for the colours, the CONTENT_TYPE_* constants for the case labels, and the MENU_MAIN_* ids for the results. The fallback becomes EXTERNAL_CONTENT_NAME_RINGTONE + type − EXTERNAL_CONTENT_TYPE_RINGTONE, which reads as an offset from the first external type.

Because these are switch case labels, the content-type values must be compile-time constants (const), not static readonly. I need to confirm that in App. The same cleanup belongs in the sibling components that repeat these literals: the content detail view, the section switcher and the list rows. That way one definition governs them all. A test should pin down that each type still resolves to the same string id as before, including an external type such as 1002 → 47, and that the colour value is unchanged.